When a weighing is saved, only the number, time, gross/tare/net weights, device, entrance and team are stored. The weight curve sampled during that weighing is thrown away. Nobody can look back at how a past weighing went, or check why it produced the net weight it did. The raw samples and the samples used to compute the result should be kept with each record. It should also be possible to read them back for a given record, so that a curve can be shown from the record list later.

Right now the insert in the record repository writes number, NOW(), grossweight, tareweight, netweight, device, entrance and team, and nothing about the samples. The real-time forms already buffer per-weighing samples, such as the WeightDataDto records and the effect/measure count. So the data exists at save time and is simply dropped. I'll widen the insert to include recorddata and effectdata, bound from @RecordData and @EffectData on the model. That means RecordModel needs those two properties, and the record table needs two columns, probably text since a curve is a serialized series. The callers that build the model, probably the real-time forms, have to fill them in. I'll leave the number generation alone.

For reading, I don't want the list/report queries hauling curve blobs for every row. So I'll add a separate lookup by id that selects only id, recorddata and effectdata and returns null when no row matches, via QueryFirstOrDefault. The chart side then has to handle the null case and also empty curve data on older rows. A test should save a weighing and check that both curves come back intact for that id. It should also check that an unknown id gives null.